The test driver only works properly on Windows. Where the directory separator is not a backslash, the paths it builds from its assembly location come out wrong, so log4net.config and logfile.txt are not found or written beside the assembly. Separately, when a PLC data change arrives before a test has started, the driver logs that it is not continuing but then carries on processing the change anyway. Both should behave as intended on any platform.

Today the init code takes the assembly's directory, appends a literal backslash, splits the result on backslash and rebuilds the parent path by joining the pieces with backslash. On a system whose separator is '/', the path "/a/b" becomes "/a/b\", splitting on backslash leaves essentially one entry plus an empty one, and every file name concatenated after it lands in a wrongly named location. I'll use Path.DirectorySeparatorChar in all three places and leave the plain concatenation alone, because the comment says every later path relies on that trailing separator. Switching to Path.Combine would mean touching every use site. With '/', "/a/b/" splits into "", "a", "b", "" and dropping the last entry rebuilds "/a/b/", which keeps the same shape as the Windows example. I'll extend the worked-example comment to cover that.

In OnCommClientDataChange, the hastestStarted check only logs "returning! not continueing test" and then falls through to upper-casing the tag and handling the value. I'll add the missing return so a change that arrives before the test starts is really ignored. The new tests, which run the extension beside its assembly with a sample PLC, should show that InitExtension writes log4net.config in that directory and an empty alltestcases.json. They should also cover connect, the offered tags and disconnect, so that a data change before a test starts leaves the test state untouched.